The solver's fluid-matching code still calls the uppercase-normalization helper by its old RENVEVIA-prefixed name, and so do the Chempak concentration and property calls and the output-grid setup. Those routines now go by AFT-prefixed names across the codebase. Until every caller is updated, the call sites are inconsistent with the shared helpers and may stop building. I want every remaining call site moved to the AFT names, with no change in behaviour. Junction fluids must still resolve to the same project fluid, pure fluid and mixture components as before.

In this routine the junction's fluid name has its trailing parenthetical category stripped by RemoveEndParentheticalString. It is then normalized with ToUpperRENVEVIA and compared, in Do While loops, against project fluid names, then pure fluid names. For CHEMPAK mixtures with a positive MixtureFraction, each component name is compared against the pure fluid names. Every side of every comparison goes through the same helper. The comment next to the normalization says so, and the loops rely on it. The project-fluid loop has no bound and ends only on a match. The pure-fluid loops do check PurePointer against NumberOfPureFluids.

The need is a rename. The helpers are now known by AFT names: ToUpperAFT, Chempak.AFTSetConcentrations, Chempak.AFTGetChempakPropertyPT and InitAFTGrid. I am swapping each old name for the new one and leaving the logic untouched. Within this routine, the one thing that matters is that every comparison site changes together. If the junction name were normalized by one helper and the project or pure names by another that behaves differently, the unbounded project-fluid loop could run past the end of the list. So I am changing all four places in one go and rewording the comment to match. I am not adding a compatibility alias under the old name. That would leave two spellings in use, which is the inconsistency this work removes.

Beyond this routine, I need to cover the similar project-fluid check, the Chempak gas-constant calls, the grid initialisation and the alias capitalisation. A repository-wide search for "RENVEVIA" is the way to find any remaining callers. The search will also hit comments such as the bug #337896 note, which can stay as history. A test should confirm that junctions with pure fluids, mixtures and parenthetical suffixes still resolve to the same indices. It should also confirm that letter case still doesn't affect matching.